The HTTP task classes still derive from PUMAHTTPTask and reach the app singleton through EXAApplication. The shared base task and the application class now have new names, so every request class, including the pet tracker state fetch, needs to follow, or the project will not build consistently.

httpPetRenronixState derives from PUMAHTTPTask<bool>. When the response is true, it stores the tracker state under TargetPetRenronix.ID through RenronixDataStoreManager.StorePetRenronixData_State, using EXAApplication.GetInstance().SettingsManager. The same two references show up across the request layer: httpLogin, httpMainLoop, httpLoadVitaPostList, httpRPRegistration, httpRequestValidationCode and httpRegisterDemoStart. The registration page uses the application singleton too. The base generic task is now EXAHTTPTask2 and the singleton is ZALVONOApplication, so I am pointing this class at both.

I am keeping the behaviour the same. It is still a bool task, it still stores the state only on success, and it uses the same settings manager and pet ID. I am not adding a compatibility alias for the old names. Every caller is being moved over together, so an alias would only leave two spellings in the codebase. I still need to check that EXAHTTPTask2 exposes the same overridable members and HTTPData as PUMAHTTPTask, that SettingsManager exists on ZALVONOApplication, and that nothing else still names PUMAHTTPTask or EXAApplication. A test should check that a successful state fetch still stores data for the pet's ID and that a false result stores nothing.